The editor resize dialog keeps its zoom factor in a field called `Percent`, but the value is a scale multiplier (1.0 means 100%), not a percentage. The name misleads anyone reading or changing the code. Rename it to describe what it really holds, with no change to behaviour, the saved preference, or the displayed text.

`SFResizeDialog` reads the "EditorScale" float from PlayerPrefs into `Percent`, defaulting to 1. It steps the value by 0.05 up or down, clamping at 0.05 on the way down. `ApplyScale` divides 600 by it to set each canvas scaler's reference height, and the label shows `Mathf.Round(Percent * 100)` followed by "%". The stored value is a multiplier, so calling it `Percent` invites someone to add 5 instead of 0.05, or to drop the ×100 in the label. I'll rename it to `_scale`. That matches the PlayerPrefs key and the private-field underscore style. It also avoids a bare `scale`, which is easy to confuse with a Transform's scale.

The field is private and is used only in `Start`, the increase/decrease handler, and `ApplyScale`, so no other file changes. The PlayerPrefs key stays "EditorScale", which keeps existing saved settings valid. The arithmetic stays exactly the same. A test, if one exists, should pin the round trip: a saved 1.1 loads, displays as 110%, and sets the reference height to 600 / 1.1. Repeated decreases must still floor at 0.05.